When I save a new promotion as a draft, its detail page opens right away, but the Edit button does not appear on it. Because the draft was just saved, I should be able to edit it straight away without leaving the page and coming back. The page should show Edit as soon as the draft save finishes.

In PromotionsPageViewModel, the code that runs when the busy state clears notifies only IsBusy and CanActivate. When a draft is saved, the saved campaign's detail page opens while the save is still in progress. At that moment CanEdit and CanStop are probably false, because they depend on the page not being busy. When the busy flag later drops, their values change, but no property-changed notification is raised for them. The bound Edit and Stop buttons therefore keep their stale hidden state until something else happens to re-evaluate them. The fix is to also notify CanEdit and CanStop in that same spot, next to the existing CanActivate notification. It is the same pattern and the same point in the flow. Moving the detail opening until after the busy state clears would be a larger change to the save flow. Stop gets the same treatment because it likely has the same dependency, even though a draft probably never shows it.

The test should drive the real view rather than only the view model. It opens the promotions page, starts a new percent campaign running a week from today, sets a value, and calls SaveDraftAsync. It then asserts that HasDetail is true and, after UpdateLayout, that an effectively visible Button whose content equals Words["detail_edit"] exists. I'll put the setup in a helper that can also select the Amount kind, so later tests can reuse it.